When an order item is loaded into the quick-order editor to be filled, the audit log records it as an ordinary Edit. That makes these loads hard to tell apart from real edits when reviewing the log. They should be logged as their own operation type.

Right now the fill routine takes the method signatures of FilOrderItemInput and calls AuditLogOperationInfo.SaveLog with AuditLogType.Edit, the item's ID, the constant 9, the clr object and the SessionID. The comment beside it says every load into the editor is written as an Edit entry holding both the item and the price object. So someone reading the audit trail sees an Edit for every fill and cannot tell a quick-order fill from a real edit. The fix is to pass a dedicated value, AuditLogType.QuickOrder_FillOrderItem, and leave the ID, the 9, the payload and the session as they are.

I am not changing the generic Edit logging elsewhere, and I am not adding a flag to the payload, because the log type is the thing reports filter on. That enum member probably has to be added wherever AuditLogType is defined. Any viewer or report that switches on the type may also need to show it, and that still needs a look. A test should check that a fill writes an entry of the new type with the item's ID and does not write an Edit entry.